The Discipline enum uses several names for the same architecture discipline. Arch, Build, 建筑 and ARCHITECTURE are all in use, and PeldatroObjectType still has misspelled or meaningless members. This makes comparisons such as the arch-specific display-height defaults in SketchBaseObject fragile. Every reference should use one English name for the architecture discipline, so the code compiles and behaves consistently.

In SketchBaseObject, two checks compare extrudableSketchBaseInputDto.Discipline against Discipline.Arch. The first gives a zero DisplayHeight a value of the current typical floor height minus 50. The second resyncs TypicalFloorHeight and DisplayHeight when the floor height differs. The DTOs across the project disagree on the name. Some return Arch, some Build, some ARCHITECTURE, and some 建筑. So the enum is being consolidated onto Architecture, and any member named Arch stops compiling. I only need to rename both comparisons. The logic and the minus-50 offset stay the same.

Some DTOs used to return Build, such as the unit dividing line and the side and slide openings. These now resolve to Architecture, so they will probably meet the arch-only branches here if they pass through this path. I still need to check whether that is wanted. Other callers of the old enum members need the same rename. A test should pin down that an Architecture input with DisplayHeight 0 gets the floor height minus 50. It should also check that a floor-height change resyncs both TypicalFloorHeight and DisplayHeight.